When "apply to all pictures" hits a picture it cannot process, such as a file deleted from disk, the operation fails but its progress dialog stays on screen. The dialog should close whenever the background work finishes, whether it succeeds or fails, so users aren't left with a stale, blocking window.

The progress dialog's backgroundWorker_RunWorkerCompleted handler checks e.Error first and throws a wrapped "Operation failed" exception before it ever reaches this.Close(). On the failure path the dialog therefore never closes. Only the success path closes it and then runs postActualWork. The fix is to move the Close call ahead of the error check, so the dialog is closed on both paths. The wrapped rethrow stays as it is, and so does the rule that postWork runs only on success. Catching and swallowing the error instead would hide real failures from the caller, so I'm not doing that. The summary comment needs updating to say the dialog closes first.

For the test, I build a project with two pictures, delete the second picture's file, set up RotateCWImage and call ApplyToAllPictures. A WinForms Timer with a 5000 ms interval acts as a watchdog. If any ProgressDialog is still open when it fires, it records that and closes the dialog so the test can't hang. The test asserts that nothing was left open. How the rethrown exception reaches the caller probably still needs a look.